When a mail or search result is dropped on the search bar, the search box does not keep the dropped item's name while the search pad and related-messages view show it. The box should keep that name until a view other than the search pad's comes.

Today ResetSearchQuery always sets _searchedItem to null. It empties SearchText whenever the text is not empty. So any reset that runs after a drop wipes the searched item's name from the box, even though the search pad and the related-messages view still show that item. A reset of an empty box still searches for nothing, which is right. A box that held typed text still searches for the empty text, which is also right. Only the dropped-item case is wrong.

I'll leave _searchedItem alone in ResetSearchQuery. I'll also skip emptying the box when a searched item is set, and let ClearSearchedItem drop the name once a view other than the search pad's arrives. The doc comment needs updating to match. Dropping a mail on the search bar fills the search pad with cloud items that are plain model items. GetItemType and GetWeight cast straight to CloudItem, so the cloud code needs to accept a plain model item too. Tests should pin down several things. After a drop, the box shows the mail's subject. Showing another mail empties the box. Dropping a search result behaves the same way. With the debug UI on, the drop raises no error alert.